Every add method on the client-kit event providers advises a new sink helper with a three-step dance. It declares a local cookie, passes it to Advise, then copies it onto the helper. This appears in every event of the _DVRClientKitEvents provider and again in the screen overlay, stored stream stitcher, servers and layouts providers. The pattern adds nothing, is repeated dozens of times, and gives every future edit three lines to keep in step instead of one. The cookie should go straight onto the helper. Behaviour, ordering and the existing comments about failure handling must stay as they are.

Each add accessor in _DVRClientKitEvents_EventProvider follows the same steps. It calls Init if needed and creates a fresh _DVRClientKitEvents_SinkHelper. It declares int cookie, calls m_ConnectionPoint.Advise(helper, out cookie), stores the result in helper.m_dwCookie, sets the one delegate field for that event, and adds the helper to m_aEventSinkHelpers. The local exists only to carry the value from Advise to the field. Nothing else reads it. Each copy is three lines where one would do, and there are more than twenty copies in this provider alone.

The obvious fix is to pass the helper's field directly as the out argument: Advise(helper, out helper.m_dwCookie). C# allows this only if m_dwCookie is a writable field, not a property, and its type is exactly int. The existing assignment from an int local compiles with either a field or a property, so it proves neither. I still need to look at the sink helper classes to confirm m_dwCookie is a plain, non-readonly int field. I also need to check the same for the screen overlay, stored stream stitcher, servers and layouts helpers, because I want to apply the same simplification there. Those providers use int cookie = default(int) rather than a bare declaration, but the shape is otherwise the same.

I considered a small shared helper that takes a sink and returns it already advised. Each provider has its own helper type and its own connection point, though, so that would mean a generic method or a common base, which is more machinery than this cleanup needs. Writing the cookie in place keeps every accessor readable on its own and changes nothing else about how the accessors are laid out.

Ordering is the main edge case. The comments say Advise runs before the helper is listed, so if Advise throws, the list only holds sinks that were actually advised. That stays true, because the combined call still comes before the delegate assignment and before m_aEventSinkHelpers.Add. If Advise throws, the helper may hold a partial or default cookie. That does not matter, since the helper is never added and nothing can unadvise with it. The delegate is still set after the cookie, and the remove methods still skip helpers whose field for their event is null. I'll keep the existing comments, placing the one about keeping the cookie for the remove method just before the combined call so it still describes the line beneath it.

Apart from the sink helper field declarations, which I check but do not expect to touch, nothing else needs to change. The remove accessors already read helper.m_dwCookie for Unadvise, and they are unaffected. The Init path, the locking around each accessor, and the list handling all stay as they are. I will make the same edit in every add accessor of all five providers so the pattern stays uniform. A later reader should not wonder why some accessors keep a temporary and others do not.

A test should confirm behaviour is unchanged. Against a fake connection point that returns known cookies, adding a handler should store that cookie on the listed helper. Removing the handler should unadvise with exactly that cookie. Adding the same handler twice should give two helpers with distinct cookies, and it should take two removes to clear them. If Advise throws, the helper list should stay the same length and the exception should reach the caller.